Today the boost setup always creates its own Propaganda and Property views directly under the master canvas and then points the management panel at them. When a management panel is present, it already has propaganda and property tab views of its own, and those get orphaned or duplicated. The propaganda and property content should live in the management panel's tabs when that panel exists, and should fall back to standalone views reachable from the main menu only when it does not. The boost tests should keep passing in both layouts.

Right now Build calls Propaganda(master) and Property(master) up front. Each creates a fresh UIView under master via View(...), fills it in, adds a Close button that sends "GoTo MainMenu", and returns the view. Afterwards, if a ManagementView is found, its propagandaView and propertyView are overwritten with these new views. The graph nodes for Propaganda and Property are registered as ("Transport", "Management") plus their own category. So even with a management panel, the content sits on separate nodes under the master canvas, and whatever views the panel already referenced are replaced.

The fix is to flip the direction. If the ManagementView exists, I take its propagandaView and propertyView as the hosts, probably set up already by the unlock-view code. Otherwise I create the standalone views myself, give each a Close button back to the main menu, and register graph nodes with only the ("Transport", ...) category, since there is no Management parent in that case. The two builder methods then shrink to populating a given GameObject. They add PropagandaView or PropertyView and their texts, items and prefab, and they no longer create the view or its Close button. Keeping the view creation and Close in the fallback branch means tab views inside the panel don't get a stray Close button that jumps to the main menu.

Edge cases: I assume that when management is non-null, its propagandaView and propertyView are already assigned. If they are null, propaganda.gameObject will throw, so the code that fills them still needs a check. HideAfterStart still receives propaganda, property and legendary. For tab views owned by the panel, hiding them at start is probably harmless, but the panel's own show logic is worth a look. Legendary does not change and is just built after the other two.

The tests can no longer assume the views sit at MasterCanvas/Propaganda. So BoostTests should match on the relative "Propaganda/..." paths, and on the click result starting with "clicked" rather than the full path. The test should still pin the same behaviour: going to Propaganda shows the campaign title, buying deducts the cost and raises the car flow, Running shows and Buy hides while the campaign runs, and both return once it ends.